The spectrum indicator gives unreliable power values in two cases. When the window is shorter than the number of model parameters, the normal-equation matrix is singular, but the current near-singular guard does not always trigger. The first computed bar's lagged window also reaches back far enough to read data before the weighted closes are fully formed. Each bar that gets a result should be solved on a properly conditioned matrix and use only valid weighted-close history. Earlier bars should stay at zero.

In the per-bar calculation, I build XᵀX with Matrix.SpecialMultiply on the transposed and plain adClose. I only raise each diagonal entry by the factor 1.00001 when Matrix.Det returns below 0.00000001. When oParam.mnWindow is smaller than oParam.mnParamCount, the matrix has fewer rows than parameters, so in exact arithmetic it is singular. Rounding can still leave a determinant above the threshold, and then the Cholesky step runs on an unconditioned matrix. I want the guard to fire on either condition, so I am adding an Or on mnWindow < mnParamCount. The bump, the loop over mnParamCount and the unscaled right-hand side all stay the same. Forcing regularization whenever the shape makes singularity certain is simpler than adjusting the threshold.

The queueing loop currently dispatches CalculateBar once nRec >= mnParamCount + mnWindow + 1. At that earliest bar the lagged window reaches back one index too far. It probably reads an early slot where the weighted close is not yet a true weighted value. Raising the bound to + 2 means the window starts reading at index 3, which the new comment states. Bars below the bound keep their all-zero afPower and a zero peak period.

The collector loop has to start at the same index, because it waits on bRecordDone and would spin forever on a bar that was never queued. A test should check that bar mnParamCount + mnWindow + 1 now returns zeros and the next bar returns values. It should also cover a window shorter than the parameter count and confirm the solve finishes with finite output.